The delete tracking for ring group properties in the sync adapter misbehaves in three ways. A tombstone is written even when the delete matched nothing, for example when the server row is newer than the client's anchor and the write is not forced. Deleting the same queue key a second time never shows up in other clients' next download. Tombstones with no recorded client are never sent to anyone. Deletes should be recorded only when a row was actually removed, repeat deletes should reach other clients again, and unattributed deletes should reach every client.

Right now the delete command for tblConfig_RingGroupProperties runs the DELETE, captures @@rowcount into @sync_row_count, and then always runs the tracking block. That block either inserts a row into tblConfig_DeleteTracking or, if one already exists for this table and FKQueue, overwrites only DeletedByClientId. The incremental-deletes select then returns tracking rows where DeletedByClientId <> @sync_client_id and DeletedOn falls inside the window after @sync_last_received_anchor, up to and including @sync_new_received_anchor.

That gives three faults. First, when the DELETE affects nothing, the tracking block still runs. This happens when ModifiedOn is past the anchor and @sync_force_write is 0, which is a conflict. The tombstone then tells every other client to delete a row the server still holds. Second, a repeat delete of the same key keeps the old DeletedOn. The download filter keys on DeletedOn being newer than the client's last anchor, so the second delete falls outside every later window and other clients miss it. Third, a NULL DeletedByClientId makes the <> comparison unknown, so those entries are filtered out for everyone. These are probably deletes that did not come through a sync client.

For the first fault I'll wrap the whole tracking block in IF @sync_row_count > 0. The count is already assigned before the block, so the output parameter keeps reporting only the DELETE, and the runtime can still see the zero and treat it as a conflict. For the second, the UPDATE branch also resets DeletedOn. I'll use DEFAULT rather than writing GETDATE() in the command. The INSERT branch never supplies DeletedOn and relies on the column default, so reusing that default keeps both paths stamping the time the same way. I need to confirm in the schema that DeletedOn really has a default and that it is a current timestamp; otherwise DEFAULT sets NULL and the row drops out of the window. I could instead delete and re-insert the tracking row, but an in-place update keeps the one-row-per-key rule simple and touches less. For the third, I'll add OR [DeletedByClientId] is NULL, in parentheses so the AND with the table and window filters still applies to both alternatives.

Edge cases: the nested BEGIN/END pairs must balance, with an extra END closing the new outer IF. Because the UPDATE branch still sets DeletedByClientId, a repeat delete made by the same client still carries that client's id, so the <> test keeps it from echoing back to that client. NULL-attributed entries go to every client, which is intended. An entry whose DeletedOn sits exactly on @sync_last_received_anchor is still excluded by the strict >. That is unchanged.

The comments around the delete command and the incremental-deletes select describe the old behaviour, so they must be rewritten. They should say that tracking runs only when a row was removed, that DeletedOn is refreshed on an existing entry, and that NULL client ids are returned. Other tables' adapters may build the same command text and could carry the same faults. I'll check them, but this change is scoped to ring group properties.

Tests should pin four things down. An unforced delete against a row whose ModifiedOn is past the anchor returns @sync_row_count of 0 and leaves no tracking row. A second delete of a re-created key moves DeletedOn forward, and the entry appears in another client's next incremental-deletes result. A tracking row with NULL DeletedByClientId is returned to any client within the window. A client never receives its own delete.